When two pop-up messages are queued together, the second one can overwrite the first before the first is ever shown. This happens when a second physics step runs before the animator has entered the PopIn clip. Messages should still appear one at a time, each in turn, even in that window.

Right now FixedUpdate only acts while the messages queue is non-empty. It looks at layer 0's current clip info and returns while the "PopIn" clip is playing. Otherwise it calls SendMessage, which dequeues, sets the text and fires the PopIn trigger. The gap is that setting the trigger doesn't put the animator into PopIn straight away. A second FixedUpdate in that window still sees no PopIn clip, so it sends the next message and clobbers the text.

I'll add an isRunning flag. SendMessage sets it, and returns early if it's already set. FixedUpdate clears it once it actually sees the PopIn clip, and it must also run while isRunning is true even with an empty queue, so the flag gets cleared. That's simpler than trying to read trigger or transition state. The test should queue two messages and call FixedUpdate twice back to back. Then it asserts the first text is still shown, and that the second appears after waiting.